The COM wrappers do not agree on where the shared event handler delegate lives. The CodeDom entry-point method wrapper expects `VallaRel.Delegates.EventHandler`, while other wrappers are moving to a layout that mirrors .NET's own namespaces, where the plain `EventHandler` sits at the `VallaRel` root. A script holding one handler type cannot use it across all wrappers. All wrappers should take the same root-level `VallaRel.EventHandler`, so callers can subscribe to the PopulateParameters, PopulateStatements and PopulateImplementationTypes events with it.

In the CodeEntryPointMethod wrapper, the event methods take a `VallaRel.Delegates.EventHandler`. These are `Add_PopulateParameters`/`Remove_PopulateParameters` (DispId 15/16), `Add_PopulateStatements`/`Remove_PopulateStatements` (21/22) and `Add_PopulateImplementationTypes`/`Remove_PopulateImplementationTypes` (27/28). Each ignores a null handler. For PopulateParameters and PopulateStatements, removal goes through `ClrEventCallbacks.Instance.UnRegisterEventCallBack` with the event name and `_CodeEntryPointMethod`. Elsewhere the project is mapping delegate types onto namespaces that mirror the BCL. The SqlCommand wrapper now takes `VallaRel.EventHandler` for Disposed and `VallaRel.Data.StatementCompletedEventHandler`. Its `system` alias now points at `VallaRel`, and its `delegates` alias is gone. The `VallaRel.Delegates` home for `EventHandler` is probably going away too, so this file has to follow.

I'll change only the parameter types to the fully qualified `VallaRel.EventHandler`. I won't add a using alias, because a bare `EventHandler` in this file would already bind to `VallaRel.EventHandler` through the enclosing `VallaRel` namespace, not to `System.EventHandler`. The other wrappers are also moving to full names here. The DispIds, the null checks and the callback registration stay as they are. Only the type COM callers pass changes.

The rest of the project still needs a look. Any other wrapper, generator template or helper that refers to `VallaRel.Delegates.EventHandler` must move too. I also need to confirm `VallaRel.EventHandler` has the same signature, so the forwarding into the CLR events still compiles.

A test should check three things for each of the three events. A `VallaRel.EventHandler` passed to the Add method fires when the underlying event fires. The matching Remove method stops it. Passing null to either method does nothing and raises no error.